The HUD context checks each report a kind through a `Type` property that nothing appears to read. Every check also restates its kind in a separate override. Please drop this dead surface so each check is just its `Check` logic and new checks stay simple to write.

Today HudContextCheck declares an abstract Type of HudContextType. The distance check returns HudContextType.Distance from it, and HudOnScreenCheck returns HudContextType.OnScreen. The class already says what kind it is, so the property adds nothing, and every new subclass has to implement it. I'll remove the abstract member and both overrides, leaving Check as the only contract. The alternative is to keep Type and actually branch on it somewhere, but that would just copy what a type test or virtual dispatch through Check already gives.

Before deleting anything I still need to search the project for reads of .Type on these checks and for uses of HudContextType. If the enum ends up unused, I'll probably remove it too. This goes together with a similar cleanup of unused tween members in ExVector2. No behaviour changes, so the test to keep is that the distance and on-screen checks still return the same results.